The card god-rays effect signals are not bound as singletons in the game context. Whoever injects them during the reward video card sequence may get nothing, or a separate instance per injection point, so showing or hiding the effect fails. Both signals need one shared instance.

BindVideoRewards currently binds StartRewardVideoCardSequenceSignal to a chain of commands, starting with RewardVideoSequenceTakeCardCommand and RewardVideoSequenceDisplayVideoCommand. Nothing in it registers ShowCardGodRaysEffectSignal or HideCardGodRaysEffectSignal from BoardKings.Cards.Signals. These are plain injected signals with no command behind them: one side dispatches, the other listens. Strange needs an injection binding for each one, marked ToSingleton, or the dispatcher and the listener will not share an instance. I add both bindings at the top of this partial, next to the flow that uses them, and add the using for the Cards.Signals namespace.

The other partials get the same treatment for their own signals, for example CardDismissedSignal in the tutorial and the train, jail and trial signals. That keeps each binding close to its feature instead of in one big list. A test should resolve each god-rays signal twice from the context and assert both calls return the same instance. It should also check that a listener added through one reference is fired by a dispatch through the other.